When an electron is created already bonded to an atom or a label, every property change on that bonded atom or label triggers the electron's update handler twice. The handler should run once per change, so updates are not duplicated.

The two bonding constructors of ElectronMoleculeElement assign BondedAtom or BondedLabel and then subscribe oBondedAtom_PropertyChanged or oBondedLabel_PropertyChanged to the bonded object's PropertyChanged themselves. The comment in the atom constructor says the BondedAtom setter already subscribes that handler, so each change fires it twice. The label constructor follows the same pattern. I still need to check that the BondedLabel setter subscribes oBondedLabel_PropertyChanged the same way before I drop the manual subscription there. I keep subscription in one place, the setters, and remove it from the constructors. Guarding against duplicates in the handler would hide the cause, not fix it.

I should also check that each setter unsubscribes from the previous target and skips null. Otherwise rebonding could leave stale handlers. A test should build an electron through each constructor, change one property on the bonded atom or label, and assert that the electron's reaction runs once. It should also assert the same after rebonding to a new atom or label.